Several reward and battle calculations still depend on the project's capitalised `Double` and `Float` types and their `.Sqrt` member, rather than the language's own `double`/`float` and the standard square-root calls. This makes the arithmetic harder to read and ties core formulas to a type whose behaviour is unclear. The calculations should use the built-in numeric types while giving exactly the same results: medal counts, rates, ailment chances and levels must not change.

In this class, `RateField` and `ScoreRate` are typed as `Double`, and the medal count takes `.Sqrt` of a cast `REMPOINT` entry plus half of `RateField.Sqrt`, then truncates with `(int)`. A `.Sqrt` member cannot exist on System.Double, so `Double` here must be some other type. I want plain `double` everywhere and `Math.Sqrt(...)` in place of the member. The truncation stays, so the documented example (points 16, ratio 4, giving 4 + 1 = 5) should still hold. The `y == 0d` guard in `RateField` still returns 0, and `Math.Sqrt(0)` is 0, so a yellow-green count of zero still adds nothing. `Math.Sqrt` returns NaN for negative input. The counts and `REMPOINT` values are probably never negative, but that is worth confirming. I also need to check that `Math` resolves in this file.

The same swap has to happen wherever these types appear: the medallion and rare-draw rolls, the poison chance, `TagDifference` and `SkillPoison` signatures, the E001/E005 group rates, and the lab level, which needs `Mathf.Sqrt` on float. Fields that still need a look are `differenceOld` and the `CalcE001_2`/`CalcE005_2` targets. They are probably declared as `Double` elsewhere and must become `double`, or assignments will need conversions. Tests should pin the medal example, the zero-ratio case, a `ScoreRate` value, and the lab-level example where `labExp` 250 and 259 both map to the same level.